In this sensor data processor, the local names do not match what the values are. The serial-number assembly reads registers 7F through 84, but the variables holding them are called starts, frequencyHighs, lowTimes, highTimes, countrys and lineNums, as if they were timing or location settings. In the lat/long parser, the two parts are called lol and loh. Anyone reading or debugging the code is misled about what each value means. I want these locals renamed to say what they hold, with behaviour kept exactly as it is now.

The serial-number block reads six device registers, "7F" through "84". It checks that none is null or empty, parses each with short.Parse, and turns each into bytes with BitConverter.GetBytes. It concatenates those bytes into a 12-byte array and decodes it with Encoding.Default into SerialNumber. The six values are simply consecutive chunks of one serial number. The names starts, frequencyHighs, lowTimes, highTimes, countrys and lineNums suggest unrelated configuration fields. They probably come from a similar block elsewhere that handled different registers. The comment already says this is the same serial assembly as JY_ME01. ParseLatlot has the same problem. It splits an integer into a whole part, regValue / 10000000, and a remainder scaled by 100000.00, then returns the first times 100 plus the second. That is a degrees-and-minutes style encoding, but the names lol and loh say nothing.

I am only renaming. The serial parts become serialNumber1 to serialNumber6, numbered in register order, because the bytes have no meaning on their own apart from their position. Numbering keeps the concatenation order plain. I considered folding the six reads into a loop over register addresses. That would change how the code is built and how the null checks read, which is more than this needs. For ParseLatlot, degrees and minutes describe what the two parts hold. I leave the arithmetic alone. One subtlety stays: regValue / 10000000 is integer division before it is stored in a double, so degrees is truncated. I am not touching that expression.

Edge cases stay as they are. The serial block is still outside the try, so a value that short.Parse cannot handle still throws to the caller, as the comment says. The empty-string guard and the return of null from ParseLatlot paths, if any, are unaffected. All the renamed identifiers are locals inside their methods, so nothing outside the file refers to them. Nothing else should need to change, though a quick search for the old names in this file is worth doing so no reference is left stale.

A test should fix the current behaviour so the rename cannot drift. Feed known register values for 7F–84 and assert that the exact SerialNumber string comes back. Check that one empty register skips the assembly entirely. For ParseLatlot, pick a sample regValue and assert that the returned double equals the truncated whole part times 100 plus the remainder divided by 100000.